Every UI test that drives the main window repeats the same setup and teardown. It enters the UI thread, creates a MainForm, shows it, runs the checks, and then closes the form. This boilerplate is copied into the app, map, receiver, email and SondeHub tests. It is easy to get subtly wrong, for example by forgetting the Close call, and it hides what each test is actually about. I want the tests to open the main window the way the program does through one shared test helper. Each test body should contain only the interactions and assertions that matter to it.

Right now each main-window test calls Ui.Run with a lambda. Inside it, the test declares `using var form = new MainForm()`, calls form.Show(), does its work, and ends with form.Close(). The tests in this file follow that pattern: the station-list test, the frequency-change test and the help/language test. So do tests in other test classes. The only thing that differs between them is the middle part, which is the body that receives the form.

I'll add a helper on the Ui class, RunMainForm, which takes an Action<MainForm>. It wraps Run, creates and shows the form with a using declaration, invokes the body and then closes the form. I prefer this to a base class or a fixture. Ui already owns the thread marshalling and exception rethrow in Run, so the form lifecycle belongs next to it, and xunit fixtures would complicate the STA thread handling. One detail to keep: Close sits after the body, so it runs only when the body returns normally. If an assertion throws, the using declaration still disposes the form as it does today, and Run still rethrows the captured error. Behaviour on failure is therefore unchanged.

In this file the three tests switch to Ui.RunMainForm(form => …). Their explicit construction, Show and Close calls go away, and the bodies stay as they are. That includes the Ui.OnForm registrations that must precede PerformClick, and the Localization reset that follows the run. The map, receiver, email and SondeHub tests get the same treatment. No new test is needed. The existing tests passing unchanged is the check that the helper reproduces the old lifecycle.